When a user picks a mission end date but types an end time that cannot be parsed, the stored mission end becomes a huge negative number of seconds instead of a sensible value. This happens both when the form fields change and when the configuration is applied. An unparseable end time should leave the previous mission end untouched, the same way other fields keep their last valid value.

In both places where the user configuration is filled from the form, MissionEnd is set whenever MissionEndCalendar has a selected date. The value comes from end_d, which holds DateTime.MinValue when the time text did not parse. Subtracting Packet.start from that yields a large negative seconds count, which gets cast to Int64 and stored. The first spot even carries a comment admitting this. The second spot's comment already says the earlier MissionEnd is kept when no date was picked, so extending that rule to an unparsed time fits the existing design.

The fix is to also require end_d != DateTime.MinValue before assigning, in both handlers. I'm choosing this over clamping the value or resetting MissionEnd to zero because other fields already keep their last valid value on bad input. Keeping the old MissionEnd matches that, and it means nothing downstream sees a nonsense timestamp. I'll replace the old comment with one explaining why the value is kept, and adjust the second comment to mention the parse condition. MissionStart has no equivalent guard, but it uses the calendar date directly, so it isn't affected the same way.

A test should set an end date with an invalid time and assert that MissionEnd keeps its prior value in both paths. A valid time should still update it, and a null date should still leave it alone.